The TIN edges tool's validation cleans a supplied TIN or output path with one helper and reads the output's parent folder with another. The other GP tools now use a single path-cleaning routine and a single parent-folder lookup. This tool should do the same, so that every tool cleans and resolves a user-typed or browsed path identically.

Today, when the TIN name or the output edges text contains g_strRelPath, ETS_GPEdgesEsriTIN passes it through FileTypeResolver.GetCatalogPath. For the TIN, the cleaned text is written back with SetAsText. For the output, the cleaned text goes into GetPathInfo to get cmpString, and an empty result stops schema preparation. The peaks-and-sinks, offset-Z, polygon-Z and analyze tools are being moved to ETG_ConvertPathToETSFormat. Peaks-and-sinks also takes its parent folder from ET_GP_GetParentPath. If this tool keeps the old names, its paths would still be cleaned by the shared routine, since the tools' other names were pointed at it in place. Even so, I call the shared routines directly rather than rely on the old names being redirected.

The shared cleaner strips quotes, the catalog, file and in_memory prefixes and URL escapes. It collapses doubled backslashes but keeps a leading UNC pair, and drops a trailing backslash except after a drive. Tests should pin down quoted, prefixed and UNC inputs. They should also check that a path with no folder still gives an empty cmpString, so validation stops as before. I still need to look at whether ET_GP_GetParentPath returns String.Empty, and not Nothing, when it cannot resolve a folder.